The charger tests only check that a reply raised by hand on the publisher reaches the module for its address. Nothing drives the module against a charger that actually answers over UDP, so behaviour such as subscribing, identity, bays, identify and pass-through goes unchecked. We want the shared test host to run alongside a simulated charger at its address, loaded from a saved state. Tests should then be able to wait for outputs to settle and to send unsolicited datagrams as the device would.

Today the Rig class holds one static Example.Host. It starts the charger module with the address 127.0.0.2 and connects it. The only charger test feeds a JSON string straight into FenlanixClass.PublisherList[1].RaiseEvent and reads DEVICE_NAME right away. That works only because the event fires synchronously. Once a real device sits on the other side of the socket, replies arrive asynchronously, so an immediate Get would race the traffic.

I will add a static DeviceSimulator for the charger. It is built from a state file read relative to AppContext.BaseDirectory, so it travels with the test output. I declare it before Host so static initialisation brings the device up before the host starts and connects. Expect polls Host.Get every 100 ms until the value matches or a timeout passes, 90 seconds by default, and then asserts. That way a failure reports what was actually read rather than a bare timeout. A fixed sleep would be either flaky or slow.

SendFrom binds a UDP socket to the device's own address before sending to loopback port 45, so the hub attributes the datagram to that IP just as it would a spontaneous device message. Binding to 127.0.0.x probably needs loopback aliases on some platforms, which is worth checking. The tests should pin down identity, bays and a change made at the device, identify feedback, pass-through both ways, and that SUBSCRIBE 0 really stops updates.